There is no test showing how a purely sideways knockback behaves depending on whether the character is standing on the floor. A grounded character is supposed to be lifted off the floor by it, and an airborne one should not gain height. That behaviour needs pinning down so it does not regress unnoticed.

This class already covers knockback and landing, but nothing pins down what a horizontal knockback does to vertical position. The expected rule is that a sideways push on a grounded character gets bent upward, so it leaves the floor rather than sliding along it. In mid-air the push should stay sideways, and gravity keeps the character from rising. I am writing only a test here. Whether MovementController.Knockback really bends the vector only when PhysicsComponent.Grounded is true still needs a look, and the test will show it.

I will use one theory with a boolean. It spawns the player at 0 or 200 above a Floor() and runs 10 frames. It then asserts the Grounded state, so a bad setup fails clearly rather than confusingly. Next it records y, applies Knockback(20, 0) and runs 5 frames. It checks that x moved past 0.5 beyond the spawn offset, printing the position on failure. Then y > y0 must equal grounded. The airborne case relies on gravity over those frames to keep y from rising.